Across the Unity scripts, spawning code still wraps `Instantiate` calls in `(GameObject)` or `as GameObject` casts. These are leftovers from older API style that add noise and warnings. Small redundancies, like a variable set to 0 and then overwritten at once, sit alongside them. Tidy these up with no behaviour change.

In the weapon manager, `GetPercent` declares `percent` as 0 and then immediately assigns `percentageIndex / (weapons.List.Count - 1)`. That makes the first assignment dead. Later, the weapon spawn path does `Instantiate(prefab, childSlot.transform.position, playersBody.rotation) as GameObject`. Unity's `Instantiate` is generic and returns the same type as the original passed in. So if `prefab` is a GameObject (probably, since the result is used as one), the `as` cast is redundant. I'll fold the declaration into the computation and drop the cast, keeping the Clamp to 0–1 exactly as it is. The divide-by-zero-ish case when the list holds one weapon is not something this cleanup touches.

The same cast pattern shows up in the XP spawner, store, audio pool, debug menu, flail, projectile weapon and other spawners, so I'm sweeping them all for consistency. Where vague locals like `t`, `v` or `type` appear, I'll give them descriptive names. Compilation is the real check here. If any field were typed `Object` rather than `GameObject`, removing a cast would break the build, so each prefab field's declared type needs a look. Runtime behaviour should be identical.